The ContentWindow tests repeat the same steps in two places: build a temp path under the temp folder, make a blank bitmap, and save it as PNG. One copy sits in the constructor and one in the test that swaps the content file. Creating a test picture should be one reusable step, so new tests can get an image of any size without copying this boilerplate.

Right now the `picture` field holds only a path built from `Path.GetTempPath()` and a new Guid. The constructor then fills that path with a 120×80 blank bitmap saved as PNG before it wires up `parent`, `content` and the form. The test that replaces `ContentFile` repeats the same steps inline with a 60×40 bitmap for `other`. I want one static helper that takes a width and height, writes the PNG to a fresh temp path and returns that path. Because it is static, I can use it directly as the initializer for `picture` with 120 and 80. That moves file creation out of the constructor and keeps the field next to what it holds.

Field initializers run before the constructor body, so the file still exists before any test touches `content`. Both images keep their sizes, and the `File.Delete(other)` cleanup and the assertions on `window` do not change. Cleanup of `picture` probably happens in disposal and needs no edit. No new test is needed, but the existing ones must still pass.